Two array-length checks in this class call a native binding whose name, hhh12712, says nothing about what it returns. Anyone reading the size validation cannot tell what the array is compared against. The checks should call the clearly named node-count binding, with validation behaviour unchanged.

Both checks compare configuration.LongLength against the value returned by NativeBindings.hhh12712 for GetNativePointer(), cast to long. In the first, a shorter array throws ExceptionUsage with UsageMessages.SizeMismatchMessage. In the second, the length test gates the index test d < GetSizeNative(), and one message covers either failure. The comments say longer arrays are allowed, so the >= comparison and the casts must stay exactly as they are. The only thing wrong is the name, which hides what the length is being measured against. I am switching both calls to NativeBindings.GetMatrixNodeCount. Because nothing else in the code changes with this, that binding probably already exists and maps to the same native entry point. I still need to check its declaration and return type so the cast to long behaves the same.

I am not wrapping the call in a new private helper. That would add indirection that two call sites don't need. A test should pin down three things. First, an array one shorter than the node count throws. Second, arrays of equal length and of longer length are accepted. Third, in the indexed path an index equal to GetSizeNative() is rejected while the index one below it passes.